In the vertex selection mode of the clay tool, the gumball can stay disabled once the command ends. For example, cancelling the vertex pick leaves it off. The gumball should be usable again however the command finishes, so users aren't left without it.

In the vertex branch, a VertexSnapPicker asks the user for a vertex. If PickVertexWithSource fails, for instance because the user cancels, the code returns Result.Nothing straight away. The gumball is probably disabled earlier in this branch, and on that early return it is never re-enabled. GumballManager.GetInstance().SetEnabled(true) is also the last statement inside the inner braced block. Any path that skips that block or leaves it early therefore never re-enables the gumball. That block may be conditional, which I still need to confirm.

I'll re-enable the gumball just before the cancel return. I'll also move the normal re-enable out of the inner block so it runs after that block finishes, still inside the vertex case. A try/finally would also cover every exit, but it means restructuring the whole case body. The two explicit calls keep this change small.

I should also check the branch where the loop has fewer than three vertices and confirm it falls through to the re-enable rather than returning. Tests should cover cancelling the pick, a successful replace, and the under-three-vertex path. Each should end with the gumball enabled.